Two UI tests in ProgramTests open a document and then call window.Close() directly, without closing the document through the view model first. This can leave the document's state or resources dangling when the test ends. Both tests should close the document through the view model's normal close path before the window goes away, so teardown is clean and the test order does not matter.

Two tests in ProgramTests open a document into the view model. One waits for vm.Documents.Count to reach one and checks the selected document's file name and markdown. The other moves vm.EditorTopVisibleLine and checks the selected outline node. Both then go straight to window.Close(). So the document is never closed through the view model. Whatever CloseCommand normally does, probably releasing the file or stopping background work tied to the document, is skipped. That leftover state could leak into later tests or make window closing take an odd path.

The fix is to await Run(vm.CloseCommand.ExecuteAsync(null)) just before window.Close() in both tests. I use the same Run helper the tests already use for other async commands, and I leave window.Close() as the final step. Closing through the command means teardown follows the same path a user takes. I should still check whether CloseCommand can raise a save prompt or block on a modified document in these tests. The second test only changes scroll position, which probably does not count as an edit, but I should confirm it.